Two decoder tests in this test class each end with the same six-line check. It confirms that decoding the byte stream yields exactly one telegram, and that this telegram is a log rollover with a maximum age of 1440. The copies make it harder to see what each test is really about. They also invite drift if the check changes. I want that shared check written once and reused, with the tests behaving exactly as they do now.

Right now the test that prepends bad bytes to an encoded rollover repeats a block verbatim, and so does the test that prepends an encoded oversized telegram (`big`). The block runs `Decode` on the stream's array and asserts `Single`. It then deserialises the body into a `LogRollover` with `ThriftUtil.FromBytes` and compares `MaxAge` to 1440. The duplication is the only problem; the tests already check the right things. I'll move the block into a static helper next to `Decode` and `EncodeRollover`. It will take the `List<byte>` stream and the expected maximum age, since those are the only parts that vary, or could vary, between callers. Passing the list instead of a byte array keeps the call sites short, because both tests build a list and the helper converts it. I'm keeping `Assert.Single` inside the helper so the "exactly one telegram, junk skipped" meaning stays intact. I'll give it a one-line comment saying so.

Nothing outside the two tests needs changing. The `EncodedTelegramDecodesBack` test decodes differently, so I'll leave it alone. There's no new behaviour to pin down. The proof is that both tests still pass with the same assertions, just called through the helper.